The shop's partner info popup is covered by two tests that open the same popup for the same partner through the same steps. One checks that the name and description appear and that the popup closes after about five seconds. The other checks only the class experience area at max level: a dash for the remaining experience and a "100%" gauge. Keeping both is redundant and doubles the setup cost. I want one test that covers the name, the max-level experience display and the timed description, with its name saying so.

Right now TheShopsPartnerInfoShowsThePartnerWithItsDescriptionForFiveSeconds taps the shop button, waits, opens the partner info popup and checks several things. The popup is shown, the name label under "Base Set/info_group_set/grade_set/info_name" matches status.GetCharacterName(), and the description button is active. It then runs frames until the popup and its line hide. A separate test, TheShopsPartnerInfoShowsThePartnerAtItsMaxLevelWithAFullExperienceGauge, repeats almost the same opening sequence: Lobby, tap the shop, ShowPartnerInfoPopup(1), tap the first shown item's "0" child, run 30 frames. Its only checks are that "Base Set/skill_class_exp/num_text2" reads "-" and "fill_text" reads "100%". The two tests differ only in what they look at once the popup is open, so the second is a subset of the first's setup.

I am folding the experience checks into the first test and deleting the second. The new assertions go right after the name check. At that point the popup is open and nothing has timed out yet, so the labels should still be in the same state the separate test saw. I read them through info.transform.FindChild with the full "Base Set/skill_class_exp/..." paths instead of looking up PartnerInfoUIControl again, since info already points at the popup. A short comment explains why a dash and a full gauge are expected. I also rename the test to ...AtItsMaxLevelWithItsDescriptionForFiveSeconds so the name states the max-level expectation.

One thing still needs a look. The partner opened here should be the same one the deleted test used, and it must really be at max level in this fixture. The merged test should pin the name, the dash, the 100% fill, the active description, and the popup hiding after the frame run.